In the report code that loads the company header and footer logos, each branch builds a bitmap in a throwaway local that is also named `logoImage` in both places. I'd like this tidied so the two assignments read directly, with no change in how either logo is rendered.

Today, when `logoSociedad.Value` is non-null, the code builds `new Bitmap(logoSociedad.Value.ToBitmap())` into a local `logoImage` and then assigns it to `xrPictureBoxLogo.Image`. The footer block does the same with `logoSociedadPie.Value` and `xrPictureBoxLogoPie.Image`. The two locals sit in sibling blocks, so the shared name compiles. Still, it reads like copy-paste, and the temporary holds nothing that is used again. Inlining the construction into the assignment removes the noise. Renaming the locals to something like header and footer names would be the other option, but it keeps a variable that serves no purpose.

The behaviour has to stay identical. It still makes a copy through `new Bitmap(...)` of whatever `ToBitmap()` returns, and it still assigns only inside the existing null checks. The surrounding lookups, such as `SoBll.BuscarLogoPiePorSociedadCodigo`, stay as they are. Nothing else needs changing. A test, or a quick render of a report, should confirm that both picture boxes still get an image when a logo exists and stay untouched when `Value` is null.